When a completion call on AsyncCombiner adds another completion call, the new one is never run in that pass. It waits for a later refresh or handle that may never come, so chained cleanup is silently lost. Calls added while the calls run should run with them.

Right now runCompletionCalls swaps mCompletionCalls for a fresh list and runs the old one once. A call added during that run goes into the fresh list and stays there. AddCompletionCall never runs anything itself, so the stranded call only runs if RefreshAsyncHandles is called again or another handle finishes. Flows that chain completion work this way probably leave views or state half-finished. I also suspect the legion/trial close paths in the game tests hit this.

I'll loop: keep swapping and running while calls remain. Simply running the list by index without swapping is an alternative, but it would run a new call even when an earlier call has just created a handle. So the loop also checks mPending == 0, and calls added after a new handle exists wait for that handle. A call that keeps re-adding itself would loop forever, but that is the caller's misuse. I'll update the summary comment. A test should pin down that a call added by a completion call runs exactly once after RefreshAsyncHandles with no handles.